Toggling any LED from 3 to 8 on the controller ignores that LED's own state. Each one is switched based on LED 1's state, so LEDs 3–8 can get stuck or flip the wrong way. Each LED's toggle should invert its own current on/off state.

Right now the switch in the LED toggle command lets cases 3 through 8 fall through into one shared block. That block computes ledState from the negation of _ledStore.CurrentLED1State. So toggling LED 3 while LED 1 is off always turns LED 3 on, and a second press does the same thing again. The cause is that the fall-through shares one block and never splits out per LED. I'm giving cases 3 through 7 their own blocks, each negating its matching CurrentLEDnState. Case 8 now reads CurrentLED8State. This matches the separate blocks cases 1 and 2 probably already use. I'd rather keep that explicit pattern than index into the store, since the store exposes separate properties.

A test should toggle LED 3 twice and check that CurrentLED3State goes true and then false. It should also check that CurrentLED1State stays false throughout. The LEDStore properties for 3–8 still need a look to confirm they are updated after the command runs.